Stock limits are now kept with a start date, so one firm can hold several limits for the same scrip over time. The stock limit violation report ignores those dates. It should apply, for each scrip, the limit in force on the as-of date, so that the excess and utilisation figures are right for that day.

The query today reads stocklimit directly, keeps only rows where l.firmnumber = :firm, and joins holdings and the latest trade rate onto each limit row. Once stocklimit has a start date column, that query returns every historical limit for a scrip. Each one becomes its own row with the same holdqty, so scrips are duplicated, and limits that only start after :asof are reported too. My plan is to reduce stocklimit to one row per scrip before the joins. I'll use a distinct on (scripcode) subquery that filters on firmnumber = :firm and startdate <= :asof, ordered by startdate desc. The outer where clause then goes away, because the firm filter now lives inside the subquery.

I'm doing this in SQL, not by filtering the DataTable afterwards. That keeps the sort and the DefaultView handling unchanged, and it matches how px already picks the latest rate. A scrip whose only limit starts after :asof simply drops out of the report. I still need to check what should happen when two limits share a startdate, because the order there is not deterministic. The test insert into stocklimit has to supply a date of 2026-06-01 in the new column. A test should pin down that, with two dated limits, the limit chosen is the one in force on :asof, and that each scrip appears only once.